In the product group wizard, changing the department leaves the product group record holding the category and subcategory from the old department. Changing the category likewise leaves it holding the old subcategory, and it marks the subcategory as in use before one has been chosen. Whatever is saved or shown next can then combine a department with a category or subcategory that does not belong to it. After a department change, the record should have no category or subcategory and neither should be marked in use. After a category change, it should have no subcategory and the subcategory should not be marked in use until one is picked.

When the department selection changes, the handler writes the new department description and DepartmentCode into _vm.ProductGroupEdit. It then copies SelectedCategory and SelectedSubCategory into the same record. At that moment those selections still hold values from the previous department. The existing comments say they are cleared further down but never copied into ProductGroupEdit again, so the stale category and subcategory stay there. The category handler has the same problem one level lower: it copies SelectedSubCategory before that selection is reset. It also sets UseSubCategory to true together with UseCategory, even though no subcategory may have been picked.

One option is to move the copy until after the selections are reset, so it reads null. I would rather write the cleared values directly. That makes it explicit that a parent change invalidates the children, and it does not depend on the order of the later reset code. On a department change I set UseCategory and UseSubCategory to false, set Category and SubCategory to string.Empty, and set CategoryCode and SubCategoryCode to null. On a category change I keep the new category copy and set UseCategory to true as today. I clear SubCategory and SubCategoryCode the same way and set UseSubCategory to false. I use an empty string for the descriptions, and I should check that the grid or save path treats that the same as null. The code that later picks a subcategory probably sets UseSubCategory back to true, but I still need to confirm that in the subcategory handler.

A test should change the department on a group that has a category and subcategory. It should assert that both use flags are false and that all four fields are cleared. A second test should change the category and assert that the subcategory is empty, its code is null, UseSubCategory is false and UseCategory is true.